When the Android TabView renderer is handed a new element, it keeps the old native control but never builds a provider or controller for the new element. The new tabs don't appear and header clicks don't reach it. Disabling the view also isn't reflected on the native control. Both the element swap and enabled state should work.

Today OnElementChanged tears down the old dataProvider and tabController when OldElement is set. It only builds new ones when Control is null, so a later SetElement leaves the renderer with no controller at all. I'll always build a TabViewDataProvider and TabController for the new element, and create the TabControl only when none exists yet. I'll pass Control rather than a local variable, because on a swap no local exists. I also clear Control.Adapter on teardown so the native control no longer holds the stale adapter. OnElementPropertyChanged never calls base, so base-handled properties such as IsEnabled probably never reach the view. I'll call base first.

The drawer renderer has the same flaw and gets the same fix. A test should disable the view and assert native.Enabled is false. It should then SetElement a new TabView, check the headers read "Three" and "Four", and check that a header click updates next.SelectedItemIndex.